When the power slot's show-info delay is set to zero, pressing the slot and then activating the power through the manual path misbehaves. It can try to stop an info coroutine that has already finished, or that was never tracked. Zero-delay slots should show their info right away and still activate cleanly, without errors.

On button down, the slot always starts ShowInfoCoroutine with m_showInfoDelay and stores the handle in m_showInfoCoroutine. Later, the manual activation path calls StopCoroutine(m_showInfoCoroutine) whenever activatePower is true, then clears the field. With a delay of zero, the coroutine probably runs to completion inside StartCoroutine. The stored handle then points at a finished routine, and if the coroutine clears the field itself at the end, the assignment afterwards puts back a stale handle. In both cases the activation path acts on a coroutine that is no longer running.

I plan to keep tracking only when the delay is positive. For zero or negative delays I set the field to null and start the coroutine untracked, so the info still appears at once. Because the field can now be null, the activation path must check for null before calling StopCoroutine. A test should press a zero-delay slot, activate the power, and expect no errors and the info to have shown. A positive-delay slot should still have its pending info cancelled on activation.